Two beneficiary eligibility checks in the immigration interface give wrong answers. A person whose last passport is recorded as an empty string counts as having a passport. The annual-fee check can report the fee as unpaid when an earlier card has a payment for the current year but a later card does not. Both checks should reflect the person's real documents and payments.

The passport check returns true whenever `per.UltimoPasaporte` is non-null, so an empty string also counts as a passport. That makes the later `== ""` branch dead code. I'll make the early return require a non-empty value. Then an empty string reaches the branch that sets `pass` to false, and I'll return right there so the active-document result used further down cannot override it. A null value still falls through to the else path as before. Tests should cover null, empty and a real passport number.

In the fee check, the loop goes over every `CarnetExtranjeria` from `CarnetExtranjeriaListarPorPersona` and overwrites `paga` for each card that has payments. The last such card wins. I'll add a break as soon as `paga` is true after a card's payments are scanned. That stops the loop on the first card with a current-year payment and keeps the remaining service calls from resetting the flag. I prefer this to restructuring the inner assignments. A test should use two cards where only the first has a current-year payment and expect true.